In the transfer-rate calculation, the variable holding the measurement's starting sample is named as if it were the last sample inside the warmup, but it is actually the first sample at or after it. Rename it so readers aren't misled. Behaviour must stay exactly the same.

The loop walks `samples` in order and stops at the first one whose `T` is at or past `warmupSeconds`. It stores that sample in `lastWarmup`, and the pattern variable `ls` then serves as the start of the measured window. The name reads as "the last sample of the warmup", which is the opposite side of the boundary. A comment above the declaration exists only to correct that impression. I could instead change the loop to really find the last sample before the warmup. But the comment's worked example (2.0 s to 10.0 s giving 100 Mbps) shows the current start point is the intended one. So the name is what's wrong, not the logic. I'll rename to `firstAfterWarmup` and `ls` to `start`.

This is a pure rename, so nothing else should need to change. The fallbacks stay as they are. When no sample reaches the warmup, or the window is shorter than `MinMeasureSeconds`, the rate is computed from `samples[0]` to the last sample. Fewer than two samples still return 0. Tests should pin the comment's example and the fallback cases so they confirm identical results before and after the rename.